Running a shell command through the command helper can hang for good when the command writes a lot to standard error before it finishes its normal output. The helper should return the command's full output, followed by its error text, no matter how much each stream holds. That way callers never stall on a noisy command.

Right now the helper calls process.StandardOutput.ReadToEnd() and only afterwards process.StandardError.ReadToEnd(). The existing comment already admits the hazard. If the child fills the error pipe, it blocks on its next write. It then never closes standard output, so our read of output waits forever, and nothing drains standard error in the meantime. I want to start reading standard error with ReadToEndAsync before the blocking read of output, and hold the Task<string>. Then, in the later block that currently appends error text, I append the awaited result instead. That keeps the contract callers rely on: all output first, then error text, not interleaved. I prefer this to the event-based asynchronous reads on both streams, because those would change how ordering and completion are handled.

Each read keeps its own InvalidOperationException catch. I declare errorText outside the try as null, and it still needs a look that the later GetResult cannot run on a null task when starting the read throws. Tests should pin the plain ordering case ("out\nerr\n") and a flood case. In the flood case, roughly 100000 bytes go to standard error before "out". It must return without hanging, with output first and the exact combined length.